The test that builds a 20-word dictionary to check the reduced subset size uses a hard-to-read construction. It derives indices by selecting over a string of repeated characters. Rewrite it so the intent of making twenty numbered words is obvious, and so the same setup can be reused in a matching BoardCreator test.

Right now the dictionary in the TestBoardGeneratorSimulator test comes from new string('W', 20), projected with Select((c, i) => "W" + i) and wrapped in a new System.Collections.Generic.List<string>. It works, because the character is ignored and only the index matters. But a reader has to notice that the 'W' in the string is unrelated to the "W" prefix. Enumerable.Range(0, 20).Select(i => "W" + i).ToList() produces the same twenty words, W0 through W19, as a List<string>. It says directly what it does and drops the fully qualified type.

The behaviour under test doesn't change. getSubsetOfDictionary is invoked reflectively 21 times with a size argument of 5, and each call must return 13 entries. So the word count must stay exactly 20, and the result must still be a List<string>, which ToList gives. I'm also adding the same check against BoardCreator in another test file, written the same way so both read alike. That one probably relies on Linq being imported there, and the file this test lives in presumably already imports it for Select.